The wrapping geo-location filter remembers the last accepted location, but callers cannot clear that memory: after a restart or tracking gap, the next fix is still compared against a stale point. Callers also need a way to run comparisons without that remembered fallback.

Today the wrapper holds a private _filter and a _lastAccepted location, read through LastAccepted with Volatile.Read. Filter passes oldLocation ?? LastAccepted to the inner filter, so whenever the caller gives no old location, the remembered one silently stands in. That is right for a steady stream, but wrong once tracking restarts: the first new fix gets judged against an old point and may be rejected or scored oddly. There is also no way to compare two explicit locations where a null old location should really mean "none" rather than "the last one".

I'll add Reset, which writes null to _lastAccepted with Volatile.Write to match the existing read. Then the next Filter sees null for both and the inner filter treats the location as a first one. For the second need, I'll expose the inner filter as InnerFilter. That way callers can skip the fallback entirely instead of me adding a flag to Filter. A test should check that after Reset, LastAccepted is null and the next Filter call hands a null old location to the inner filter. It should also check that InnerFilter returns the wrapped instance.